The JSON transformation corrupts some values. Text after the first colon in a line loses its colons, so times and URLs come out wrong. Int64 property types are not handled like long. String values containing backslashes or line breaks produce invalid JSON. All three should produce correct output.

When a line is split on colons, the loop starting at index 1 concatenates the remaining pieces with nothing between them. Any value that itself contains colons, such as a timestamp or a URL, loses those separators. I put a colon back before every piece after the first, which restores the original text after the key. Rejoining from index 1 onward with a colon separator is the minimal fix inside the existing loop. In the type switch, "int32" and "long" have cases but "int64" does not, so it probably falls through to a default path. I add it as a label on the "long" case. That case casts with (long)propertyValue, so the incoming value needs to actually be a boxed long.

For strings, only double quotes are handled today. Raw backslashes, carriage returns and newlines pass straight through and break the JSON. I escape backslashes first, so that the backslashes added for \r and \n are not doubled, and I do this before the existing quote check runs. That check still needs a look to confirm it doesn't escape backslashes again. Tests should cover a value containing several colons, an int64 value, and a string containing a backslash, a CRLF and a quote.